Two audio bugs on Android need fixing. After a recording stops, the screen stays forced on, so the device never sleeps. After the player is stopped, playing the same file again fails. Both should work like a fresh start, with tests covering them.

Right now the recorder turns on KeepScreenOn when recording starts. In its finally block, Stop then sets AllowLockWhileScreenOn instead of clearing KeepScreenOn, so the keep-awake flag stays on for good. The fix is to clear KeepScreenOn in that same place. While I'm there, Start creates a new MediaRecorder every time without releasing the old one, so I'll release the previous instance first. On the player side, Stop calls MediaPlayer.Stop, which puts the player in a state where Play fails until it is prepared again. So Stop should call Prepare right after stopping. The FileInputStream that feeds the data source was also a local that nothing ever closed. I'll keep it in a field so Unload can close it along with releasing the player.

In the recorder test, after the session returns to Initialized, I'll assert that the window flags no longer include KeepScreenOn. In the player test, after Stop, I'll call Play and assert IsPlaying, then let Unload run as before. That covers playing after a stop and cleanup with the stream field.